The composite-analysis rerun check speaks of the power threshold mode and the user vector mode by the analysis's own names in its comment, but the code compares against shared generic mode names. Readers have to map one set of names onto the other. The check should read in this analysis's terms, and its behaviour must stay exactly the same.

IsParameterChangedForCompositeAnalysis sets isChanged when activeIDPowerThresholdInDB differs from the last run, but only while ActiveIDMode is MANUAL_THRESHOLD. It also sets it when activeFlagUserEntryV differs, but only under USER_ENTRY. The comment describes these modes as THRESHOLD_THEN_EVM and MANUAL_BASED_EVM, which are this analysis's names for them. The logic is correct; only the vocabulary does not match.

I don't want to rename MANUAL_THRESHOLD or USER_ENTRY in WcdmaDemodCommon.ActiveIDModeType, because that enum is shared, and its doc says value 9 is reused in the other ID-mode enums. So I alias them: THRESHOLD_THEN_EVM equals MANUAL_THRESHOLD, and MANUAL_BASED_EVM equals USER_ENTRY. That follows the aliasing already used in AnalysisModeEnum. Because the aliases have the same underlying values, the int comparisons are unchanged. A mode switch is still caught by the activeIDMode comparison earlier in the method. A test should confirm two things. Editing the threshold triggers a rerun only in threshold mode. Editing the user vector triggers one only in the manual mode.